Patients imported from the LIS sometimes come without a name. When a sample of such a patient gets results and they are sent back to the LIS as an H-P-O-R-L message, the patient record should still go out properly, with an empty name in the "^^" form. Named patients must keep going out as before, for example "Petrov^Petr^Petrovich". The LIS has to receive results for every patient, named or not.

On Patient, Info carries SubSonicNullString alongside SubSonicDefaultSetting(""). As I read it, that lets a missing name be stored and read back as null instead of an empty string. The P record builder probably takes Info, splits it into family, given and middle name, and joins them with "^". With a null Info that step likely throws or writes a malformed name field, so results for a nameless LIS patient never reach the LIS cleanly. The current test, SampleResults_ReachTheLisAsHPORL, only covers a patient named "Petrov Petr Petrovich", so it never exercises this case.

I could add a null guard in the ASTM message code. But the entity itself is what lets the null through, and other readers of Info probably assume a string too. So I'd rather drop SubSonicNullString from Info and keep the "" default, the way an unnamed patient is meant to be stored. That way the existing split presumably gives three empty parts and "^^" with no special case. AdditionalInfo keeps its attribute; I'm not touching it. Rows already saved with a NULL Info may still exist, and how they read back after this still needs a look.

I'll turn the test into a Theory with two cases. One is the named patient expecting "Petrov^Petr^Petrovich". The other sets Info to null and expects "^^". Both check the whole P line exactly, and the O, R and L lines stay as they are, so the only difference between the cases is the name field.